In the built game scene, the tutorial cannot show its hints. The hand that points from a quick slot to the crafting grid, its companions, and the apple thrown to the dragon are all missing. The quick slot keys cannot switch between the inventory window's two tabs. The recipe book's station tabs have no name and no mark showing which one is selected, so a player cannot tell them apart. The tutorial should be able to point the player through crafting the first planks, the keys should cycle the inventory tabs, and the recipe book should show its selection.

This code builds the scene by path. It already wires the inventory's crafting tab, its check sprite and the crafting panel. The Inventory fields the tutorial relies on are never set: Hecheng, CraftTable, the Hand_* objects and throwApple. Neither is invTabs, which the tab-switching keys presumably walk through. Quest steps that show or move a hand probably hit nulls, or do nothing. Each recipe book tab from BookTab is only a UICheckbox with a UIRadioEvent. Its checked state is invisible on screen, so a screen-level test can only reach into isChecked.

For the hints I'll add one small helper. It makes a sprite under the PlayerHUD, gives it a TweenPosition and hides it. There are five near-identical objects, and the quest will probably show them and set the tween's endpoints itself. That is why they start inactive, and why I don't tune a tween here. The comment describes the hands as resting by the inventory button until a step moves them onto a grid. The test expects the hand under Inventory/Crafting, so quest code presumably reparents it. I need to check that it does and that it doesn't depend on a starting position I haven't set. Hecheng points at invCraftPlayer's transform and CraftTable at the 3x3 table, as anchors for that movement. invTabs lists the PlayerSlots tab first and Crafting second. In the test, one press of "quick slot next" from the player slots lands on crafting, and a second press returns.

For the book, each tab gets a Label carrying its station name and a hidden "check" sprite. Binding onStateChange to the mark's SetActive means the radio group's own unchecking hides the other marks, so nothing has to clear them by hand. I should confirm that onStateChange fires for tabs unchecked by the group, not only for the tapped one. Alongside this, the quest window moves onto the shop's camera, and each quick slot gets a hidden frame for the hint to light.

Tests should pin down the following. Pressing next and prev moves between the crafting page (its check and the small grid's output visible) and the player slots. With the tutorial at ask_bark, opening crafting shows the frame round the bark's slot and the hand, and the hand moves down more than 50 units within half a second. Crafting the planks moves the step to talk_plank and clears both hand and frame. Selecting Anvil shows its mark, the Furnace tab reads "Furnace", and Furnace's mark stays hidden.